In the portal browser, favouriting the selected portal with the gamepad Y button moves it to the top of the list. The scroll view stays where it was, so the selection ends up off-screen. After a favourite toggle, the list should scroll to show the selected row where it now stands.

Today the list rebuild destroys every child under `_portalListParent` and repopulates it. `Destroy` only takes effect at the end of the frame. If I scroll to the selection right after the rebuild, with a forced layout rebuild in `ScrollToSelection`, the old children are still laid out alongside the new ones. That skews the selected row's position. So each old child has to be deactivated before it is destroyed, which keeps it out of the layout pass. Waiting a frame before scrolling would cause a visible jump, so scrolling immediately with the stale rows hidden is the better option. The scroll logic itself lives in other code, which I still need to check against this.

The test shrinks the `PortalListScroll` viewport to 60 units so the list really has to scroll. It steps up and back down to "Rock", the last row, then presses Y to favourite it. After forcing a rebuild of `Content`, it asserts that the "공개 - Rock" line's top lies within 40 units of the content's scroll offset. A final Y press unfavourites "Rock" to restore the state.